The DVR-MS editor misbehaves at its edges. Starting an edit with no segments fails with a NullReferenceException rather than the settings error. Cancelling with Stop throws an "error occurred" exception even though nothing went wrong, and it may return before the worker has let go of the composer and its files. A destination path without a dot in it crashes the edit. Metadata copying never recognises the names it should rewrite, such as the original run time. An attribute with an empty value aborts the copy. Each of these should just work or be reported clearly.

Start calls Initialize and then ValidateSettings. The comment on ValidateSettings already admits the problem: Initialize loops over segments first, so a null array throws a NullReferenceException before validation gets a chance to report it. Swapping the two calls fixes that, and I'll rewrite the comment to say validation runs first. I still need to check that ValidateSettings doesn't depend on anything Initialize sets up. Its job is only to check inputs, so that is probably fine.

Stop is the larger issue. It calls Abort on mainWorkerThread and goes straight on to check appendException. Abort raises a ThreadAbortException in the worker. Its catch (Exception) block stores that exception in appendException, aborts the append thread and closes the composer. Two things go wrong. Stop does not wait, so it can return or throw while the composer is still open. And when the catch block runs first, the abort itself becomes the "error" that Stop wraps in an ApplicationException. I'll have Stop call Join after Abort, so the catch has finished and the composer is closed by the time Stop continues. Both catch blocks will skip storing a ThreadAbortException: the one in the worker proc and the one around the append thread. A real failure recorded before the abort is still reported. A cancel is not. I could have added a separate cancelled flag, but filtering on the exception type keeps all the state in appendException, and a ThreadAbortException means "we stopped it" and nothing else.

The temporary segment names come from destFile.Substring(0, destFile.LastIndexOf('.')). Without a dot, LastIndexOf returns -1 and Substring throws. With a dot in a directory name but none in the file name, the path is cut in the wrong place. Path.ChangeExtension(destFile, null) strips only a real extension, and it leaves a dotless path as it is. "show.dvr-ms" still becomes "show_0.dvr-ms". The same expression appears twice: once where segments are written and once where they are appended. Both must change together, or the append loop will look for files that don't exist.

In the metadata copy, GetAttributeByIndexEx fills pwszName to a length that counts the terminating null. So "WM/MediaOriginalRunTime" never compares equal, and the run time is copied unchanged instead of being set to the new duration. Trimming trailing '\0' characters before the comparisons fixes this for every name check after it. Trimming is simpler than reworking the buffer handling around the call.

When setting an attribute, ref attributeValue[0] on an empty array throws IndexOutOfRangeException. Only COMException is caught there, so one empty attribute kills the whole copy. I'll take the length first. If it is zero, I'll pass a one-byte placeholder array and still report a length of 0, so the attribute is written as empty rather than skipped or padded. The cast to ushort is unchanged.

Tests should pin down several cases. Null segments should produce the validation error and not a NullReferenceException. Stopping mid-edit should not throw, and afterwards the composer's files should be released, meaning the temporary segment files can be deleted. A destination without an extension, and one inside a dotted directory, should both finish with correctly placed temporaries. After a cut, the output's WM/MediaOriginalRunTime should match the new duration. A source carrying an empty-valued attribute should still copy its other metadata.